The shared service code (archive helpers for data transfer, the formula queue, the table validation service, user context, the JTable settings helper and the XML serializer helper) now lives under the IxvoLia namespace instead of under Beldevo.Year_2017_Rep. The view code still calls it through fully qualified Beldevo.Year_2017_Rep paths, so those calls no longer resolve and the views do not build. Point every such reference at the new location so the views compile and behave exactly as before. The views themselves stay in Beldevo.Year_2017_Rep.View, and so does the data access layer.

In the upload validation code, the region path checks completeness with ArchiveHelpser.RegionHasAllData, or with J3j4j5HasAllData when UpLoadAllData is off. It then picks the tables to check: j1 and j2, plus j3, j4, j5 and jb when _isValidatej3j4j5 is set, or only j3, j4, j5 and jb in the other branch. Before starting the background processer it calls JTableFormulaQueue.Instance.SetAllCanRun. The school path calls SchoolHasAllData, then SetAllCanRun, then JTableVaildateHelper.Vaildate with a new JTableValidate and SqlHelper.DBDataName passed for both database arguments. GetNoDataCount reads its count through ArchiveHelpser as well. All of these use fully qualified names rooted at Beldevo.Year_2017_Rep.

The cause is a namespace move, not a logic fault. DataTransService, Formula, Configuration, Model.Enums, JTableLib and Unity are now reached as IxvoLia.*, so every Beldevo.Year_2017_Rep.DataTransService or Beldevo.Year_2017_Rep.Formula path in this file is dead. The same pattern shows up across the view folders sjjs, sjxf, bbcx, fxbjy, jblr, dbsc, buildforms and sjdb. I am probably dealing with a project-wide sweep, and more files need the same edit.

I could add a using alias or a using IxvoLia directive and shorten the calls. But the file already writes these calls fully qualified, most likely because short names such as Formula or Configuration could clash inside the Beldevo.Year_2017_Rep.View tree. Keeping the fully qualified form and swapping only the root keeps each call site unambiguous. It also keeps the edit mechanical and easy to review. A forwarding shim left in the old namespace would hide the move and leave two names for one thing, so I won't add one.

The care is in what does not move. JTableVaildateHelper sits in Beldevo.Year_2017_Rep.View.jbjy.JTableVaildater, which is part of the view layer, so that prefix stays. Only the JTableValidate argument passed to it changes to IxvoLia.Formula.ValidTipService. The same goes for SqlHelper and DataAccess: the sjjs import still passes Beldevo.Year_2017_Rep.DataAccess.SqlHelper.DBDataName next to the new IxvoLia UserContext. So a blind find-and-replace on "Beldevo.Year_2017_Rep." would break things. I have to replace per sub-namespace: DataTransService, Formula, Configuration, Model, JTableLib and Unity. The namespace declarations and the using directives for the views stay as they are. I still need to check any other files that reference these types, and any XAML that does.

Behaviour should not change at all. The same methods run with the same arguments, the table arrays are the same, and ValidateMsg and NODataMsg are untouched. The first check is that the solution builds with no unresolved Beldevo.Year_2017_Rep.DataTransService, Formula, Configuration, JTableLib or Unity references left anywhere. After that, a test should pin down the outcome of a region upload validation. With UpLoadAllData on and _isValidatej3j4j5 set it should run on j1, j2, j3, j4, j5 and jb, and with UpLoadAllData off on only j3, j4, j5 and jb. A school validation should still reach JTableVaildateHelper.Vaildate with DBDataName as both database arguments.